When a character has more open skill slots than there are skill tabs left in the match UI, building the skill panel throws an index error. The panel should fill only the tabs that exist and skip the extra placeholders, so the UI still renders.

The placeholder loop starts at setSkillCount and runs for skillSlots minus normalSkill more iterations. Only learned skills count against skillSlots, so with inborn skills taking tabs first, the range can reach past the end of skillTabList. The existing comment already says indexing past skillTabList throws. For example, 2 inborn, 3 learned and 5 slots puts placeholders in tabs 5 and 6. With fewer tabs than that, the loop runs off the end.

I'll keep the slot arithmetic as it is and add a second bound to the loop condition, i < skillTabList.Count. Placeholders that have nowhere to go are then dropped. Changing how slots are counted could move where existing placeholders land, and this fix doesn't need that. I'll also reword the comment to match.

If setSkillCount is already at or past the count, the loop does nothing, which is fine. The GetPrefab null-check ordering the nearby comment mentions is a separate concern and stays as is. A test should build a list shorter than setSkillCount plus the free slots and check that there is no exception and that every existing tab from setSkillCount onward gets a placeholder.